Our JSON readers do poorly with anything untyped. Reading into a Hashtable, an ArrayList or an `object` property gives wrong results. A nested object comes back as null and leaves the parser out of step. A literal `null` is treated as a number. An empty `{}` breaks parsing. Nested arrays inside untyped arrays fail. Numeric dictionary keys swallow the colon that follows them. Decimals such as `2.5` misparse on machines whose culture uses a comma as the decimal separator.

I want untyped JSON to round-trip into plain .NET shapes: objects as Hashtable, arrays as object arrays, and null as null. Number parsing should not depend on the machine's culture. A DataTable column type read from JSON should also be limited to types a column can actually hold.

When no target type is known, the untyped `Deserializer()` picks a branch from the first character. For `{` it returns null without reading the object, so the cursor stays inside it and everything after is misread. For `n` it falls through to `DeserializerNumber`, which collects characters up to a terminator and then tries to parse "null" as a number. I'll make `{` build a Hashtable through `DeserializerIDictionary(typeof(Hashtable))`, and make `n` consume the literal with `ReadNull()` and return null. `DeserializerExtend` should also send `typeof(object)` to that untyped path, so an `object` property gets the same treatment.

Every numeric reader scans until `}`, `]` or `,`. That works for values, but a number used as a dictionary key is followed by `:`, and the scan swallows it. `DeserializerIDictionary` then no longer sees the colon it checks for. I'll add `:` as a terminator in every numeric reader, from SByte through Decimal and also `DeserializerNumber`. Keeping the same four-character condition in each method means one consistent set of stops rather than special-casing key reads.

The culture problem has two sources. The Single, Double and Decimal readers call `TryParse` with no provider. `DeserializerNumber` passes `CurrentUICulture.NumberFormat`, which is not even the culture formatting normally follows. JSON always uses `.` as the decimal point, so I'll parse with `CultureInfo.InvariantCulture`. Float and double get `NumberStyles.Float | AllowThousands`, and decimal gets `NumberStyles.Number`. Guessing the separator from the text is tempting, but it would be fragile, and the invariant culture matches what the format requires.

Arrays have several gaps. `DeserializerArray` passes null as the type, so `type.GetElementType()` throws on it, and `GetElementType()` returns null for non-array lists like ArrayList, so the element type ends up null there. I'll pass `typeof(object[])` and fall back to `typeof(object)` when there is no element type. A nested `[` currently calls `DeserializerIList(elementType)` with the outer element type, which is wrong whenever that type is `object` or some non-list. Routing it through `Deserializer(elementType)` lets the normal dispatch choose. In the generic list path, `object` elements that start with something unrecognised should go to the untyped `Deserializer()` instead of being forced to a number, so nested values and nulls survive there too. In the dictionary loop, I'll break right after reading if the next character is `}`, so `{}` yields an empty table instead of treating the brace as a key.

For DataTable columns, the `Type` entry feeds straight into `Type.GetType` and sets `DataType`. I'll check the resolved type with `CSharpConverter.Deserializer.IsColumnDataType` and raise `E005` through `ExceptionManager.Rise` when it isn't a column type. A null result from `GetType` is still passed through as before. That helper and that error code probably exist already, but I still need to confirm both.

The same changes have to go into the other two readers, the Gson-style one and the CSharpConverter one, because users reach all three. The test should be a theory over the three readers. It should read a Hashtable holding a nested object, a null, an array and an empty object, and check that the nested values are Hashtables and that numbers come back as `long`. It should read an `object` property holding an array, and an ArrayList of `[1,2.5]`. It should use numeric keys. It should run while the current culture is set to one with a comma decimal separator. It should also cover a DataTable column whose type is rejected.